The message-validation and message-parsing code in the CAN message handler uses throwaway local names such as o, o2, o3 and indexOfAssignment2. A reader cannot tell what each one holds without tracing it back to where it is assigned. This makes the parsing logic, which is already dense with index arithmetic, harder to review and maintain. I want these locals to have names that say what they hold: the axis letter, the array-index text, the assignment-value text, and the position of the comma used as an assignment separator. Behaviour must not change at all.

Right now CheckMessageValidity reads the upper-cased character at sCharBeingRead into a local called o and subtracts ASCII_A_LUPPERCASE to get cMessageAxis. Later it takes the text between sArrayIndexStart and sCharBeingRead into o2 and parses it with Int32.TryParse into lArrayIndex. For assignments it takes everything after sEndOfMnemonic into o3 and parses it with Int64.TryParse into lAssigneValue. In the second method, which works on message, the position of "," is kept in indexOfAssignment2, next to indexOfAssignment for "=". That second name suggests a second equals sign rather than a comma.

The only problem is the names. The code around them is full of offsets and substrings, so a single-letter or numbered name forces the reader to go back to the assignment every time. I'll rename o to axisLetter, o2 to arrayIndexText, o3 to assignmentValueText, and indexOfAssignment2 to indexOfCommaAssignment. I considered a fuller cleanup: dropping the redundant ToString() on arrayIndexText, renaming the vague b flags, and merging the duplicated mnemonic-end logic. I'm leaving all of that out so the change stays a pure rename that can be checked at a glance. Each b is declared inside its own block, so those don't clash, and touching them isn't needed for clarity here.

Every use of each local must be renamed together. For indexOfCommaAssignment that covers several places: the mnemonic-end selection (both the combined check against indexOfAssignment and the else-if branch), the assignment branch where the index is incremented past the comma, and the Substring that takes up to indexOfEnding. Missing any of these would fail to compile, including in the increment. All of them are method locals, so no callers or other files are affected. I still need to check that no other local in these methods already uses any of the new names.

The existing comments describe behaviour worth keeping intact. The axis comment explains that characters below 'A' wrap around as a char and then fail the upper bound against MAX_AXES_NUM - 1. The assignment comment notes that the value text includes the trailing '\r', which Int64.TryParse accepts, and that 64-bit parsing is used so values just past the 32-bit range get their own error code. None of that depends on the variable names, and the expressions stay character-for-character the same apart from the identifiers.

The branch order in the mnemonic-end selection also stays as it is:
- With no '[', it uses '\r' if neither '=' nor ',' is present.
- Otherwise it uses '=' if present, else ','.
Only the name of the comma index changes.

Since behaviour shouldn't move, the tests I'd want are regression ones, if they don't already exist:
- Axis letters 'A' through 'C' are accepted and 'D' and characters below 'A' are rejected, given three axes.
- An array-indexed message parses its index, and a non-numeric index returns the invalid-index code.
- A "=" assignment with a trailing '\r' parses, and a value just over the 32-bit range hits the out-of-range path.
- A comma-separated assignment yields the right mnemonic end and value, and a non-numeric value after the comma still throws as before.